When PreProcess2 or PreProcess3 fails in the udssvwudssmain handler, the session message names "PreProcess1()" and code ILBO0011. That is the PreProcess1 label and code, so a stage-two or stage-three failure looks like a stage-one failure. Anyone who searches messages by code or reads the label is sent to the wrong stage. Each stage's failure message should name its own stage and carry its own code: PreProcess2() with ILBO0012, and PreProcess3() with ILBO0013. The doc comments that warn about the mismatch should then go.

In udssvwudssmain, the catch blocks in the PreProcess2 region and the PreProcess3 region all call FillMessageObject with "udssvwudssmain : PreProcess1()" and "ILBO0011". That includes PreProcess2_After_ExecuteService and PreProcess3_After_ExecuteService, plus the method that follows each one in its region. The text and code were probably copied from the PreProcess1 block and never adjusted. Summary comments on the two After methods warn readers about it. The naming pattern suggests ILBO0012 and ILBO0013 are the intended codes for stages two and three.

I could keep the odd values and leave the comments, but that keeps failures ambiguous in the session messages. So I am correcting the label and code in all four catch blocks and deleting the two summary comments, since they would become wrong. The catch blocks still rethrow with exx.Message and exx as the inner exception. Only the message label and code change.

The same copy error sits in udssvwudssadl1 and udssvwudssadl3, in both PreProcess2 and PreProcess3 handlers. Those need the same correction, plus removal of their warning comments, so all the screens stay consistent. Anything downstream that matches on ILBO0011 to catch these stages would now miss them. I still need to check for that, and check that ILBO0012 and ILBO0013 exist in the message catalogue if there is one. A test should force an exception inside each PreProcess2 and PreProcess3 method. It should then assert that the recorded message has the matching stage label and code, and that the exception is still rethrown.